The main menu is getting its own Google Play Games sign-in and sign-out buttons. Today only the settings screen reflects whether the player is signed in. The menu buttons should show the correct one at startup and after every sign-in or sign-out attempt. Otherwise players see a stale control.

Right now GooglePGSHelper refreshes the UI only through UpdateSettingsScreen. It looks for a UIScreenSettings and toggles its sign-in button from PlayGamesPlatform.Instance.IsAuthenticated(). It runs in the Authenticate callback and after SignOut. Initialise only activates the platform, so nothing is refreshed at startup. The menu now builds a PGSButtonManager holding sign-in and sign-out buttons. Nothing in this helper tells that manager the sign-in state, so both buttons could show at once or the wrong one could show.

I'll rename the refresh to UpdateSignInButtons, since it no longer targets only the settings screen. It will also find the PGSButtonManager and call SetSignInMode with the same "not authenticated" value. Each lookup gets its own null check, because either object may be absent in a given scene. I'll also call the refresh right after Activate, so the first frame is correct. The Authenticate callback refreshes before the failure branch, so a failed sign-in also refreshes the buttons. SetSignInMode still needs a look to confirm it swaps which button is visible. A test should check that after a sign-in or sign-out the menu shows only the matching button, and that it is correct right after Initialise.